Many source files across the DraneVio API import namespaces they never use, with the exceptions namespace being the most common. This clutters headers, hides each file's real dependencies and keeps IDE warnings noisy. The imports should be trimmed to what each file needs, and behaviour must not change.

This file sits in DraneVio.Api.Objects.FluidCacheObjects, but its header also imports FluidFsObjects, LicenseObjects, ReplicationObjects, UserManagementObjects, CopilotObjects, TierObjects and Exceptions. The body probably relies only on StorageCenterObjects, FluidCacheObjects, MethodObjects, Types, Enums, Communication, Config and Attributes, so I keep those and drop the rest. The same problem shows up across the EnterpriseManager, StorageCenter, FluidFS and MethodObjects files, where Exceptions, Utils, AlertsLogs, BaseTypes and similar imports are dead. I am cleaning them all in one sweep rather than file by file so the noise goes in a single pass.

The main risk is an import that is actually needed. That could be an extension method, an attribute or a type that only resolves through that namespace. Removing such an import can also change how an ambiguous name resolves. So the check is simply that the whole solution still builds with no new ambiguity errors, and the existing tests still pass. Nothing here changes behaviour, so there is nothing new to test.